A color matrix stored by a calibration is often not the one a measurement later finds. The calibration writes "0" both for a filter it does not use and for one used without an ND filter. The measurement side writes "*" for a missing image and builds keys of a different length. Calibrating X through the XB filter alone, without red, also stores nothing for X. I want one documented key rule that calibration and measurement both follow, so every used filter and ND combination has its own key and a measurement finds its matrix.

Today each side builds the color matrix key its own way. MeasurementSetup.ColorMatrixKey loops over at most six capture filters. It appends "0" for an unused filter and otherwise the raw mNDFilterPosition, so a filter used with no ND filter (position 0) also gives "0". Measurement.GetColorMatrix walks ColorFilters from 1 to its upper bound. It writes "0" for a filter the calibration does not use, "*" for a used filter with no image, and the image's FilterPositionND otherwise. Those two strings can differ in length and alphabet, and the calibration's key cannot tell "no ND" from "filter not used". The existing test shows this: green through ND 1 with red and blue open is stored as "100000".

I want the rule in one place on ColorCalibration: a shared function that takes a callback giving, for filter positions 1 to 6, the ND position or a negative number for "no image through this filter". It emits "0" for negative and ND + 1 otherwise. So "1" means no ND filter, and the key is always six characters. I prefer a callback over passing an array because the two callers index differently: the setup maps position n to filter n − 1 and must respect mCaptureFilter.Length, while the measurement indexes Images and ColorFilters by position directly. The interface's ColorMatrixKey doc then just points at this rule, and the class summary stops describing the "*" scheme.

On the measurement side, a used filter with no image now maps to "0" rather than "*". A measurement missing an image therefore looks up the key of the filters it actually has, which is what a matrix made for that subset would be stored under. Positions beyond ColorFilters' upper bound also give "0". Images still needs an entry for every position the calibration uses, since indexing Images is unguarded, and I'll say that in the comment.

AddOneColorCalibrationPoint has a related gap. It always reads red, even when Setup does not use the red filter, and only writes the X coefficients when red is used. An XB-only setup therefore gets no X row. I'll read red only when its filter is used and treat its term as zero otherwise. Then I guard on the combined xReading being nonzero and set the red and XB coefficients each only when its own filter is used. The summary should say each term applies only when its filter is used.

Other pieces follow from "1" now meaning no ND. NDFilterWheel.NDFilterPresence should accept position 0, the open slot, as a valid position, or a setup using a filter without ND may be rejected. Its callers probably need a look in case any relied on 0 being excluded. The AddOneColorMeasurementData doc should also note that RefPixSum is 1 for readings that are already the area's average.

The tests should pin the keys concretely. Green through ND 1 with red and blue open must be stored under "211000", and adding open XB must give "211100", with the shared X coefficient 50/120 scaled by the pixel sum of 2. I'd also like a case with XB and no red, checking that the XB coefficient is set. A key test for GetColorMatrix should show that ND 1 at position 1, a missing image at position 2, and an unused position 3 give "200000".